When building or sending the mobile printer output fails (for example while preparing the warehouse transfer or sales order text, or while writing to the port), the serial port stays open. After that, later print attempts cannot reopen the port. Any failure should leave the port closed.

Right now the method opens `Port` in a try that returns "Mobil yazıcı portu açılamadı!" with the exception message if opening fails. Once the port is open, it writes either `AmbarTransfer(ID, _GC)` or `SatisSiparisi(ID)` (when `nereden` is 0 or 1), passed through `Turkceyecevir`, and only afterwards reaches the try that closes the port. None of these write calls are guarded. If building the text or `WriteLine` throws, the exception leaves the method with the port still open, and the next attempt to open it probably fails.

I'm wrapping the write in a try whose catch closes the port if `IsOpen` and then rethrows. That way callers still see the original failure, and the return-string contract stays the same. I'm not turning it into a returned message, because that would change how errors reach callers, and I haven't checked those callers. A finally would double up with the close that already follows. A test should force a write failure and then assert that the port is closed and the exception still propagates.